The logging helpers on FamilyLoaderExtensions have names that are inconsistent and say little, such as LogFamilyInstanceMessageB, LogItemMessageC and LogEmptyMessage. Callers cannot tell what a helper reports without opening it. We want every one of these helpers renamed to a consistent "Report…" scheme that describes what is reported, with all call sites updated. Behaviour must not change.

In this file, three ResolveElement overloads take unsupported sources: Cells.DataRecord, App.Models4.Order and Cells.Catalog2. Each one calls FamilyLoaderExtensions.LogItemTypeMismatch with the source and the expected model interface, either IPivotBinding or IBindingSet, and then returns null. The helper name is not wrong here, but it belongs to a family of names that mixes "Log…Message[A-E]" suffixes with vague terms. I am renaming the whole set together. Doing it piecemeal or adding aliases would leave two vocabularies side by side.

This method becomes ReportTypeMismatch. I keep the same arguments and the same null return, so each overload behaves exactly as before. The other call sites need the matching renames: ReportInstanceGuard, ReportTypeFullName, ReportTypeIdMismatch, ReportNoneSelected, NormalizeStableReference and so on. The definitions in FamilyLoaderExtensions need them too. I still need to search for any remaining old names, including any reflection or string references, so the build stays clean. A test should pin down that each of these overloads still returns null and still emits the same mismatch message for the expected interface type.